Two settings start out with poor defaults on a fresh install. The call history currently defaults to showing only one direction of calls. A user who has never touched the option would expect to see every call, incoming and outgoing. The "Status on a call" setting has no default value at all, so its public property has to be nullable. Code that reads it then needs its own null handling. Both should get sensible defaults: all calls in the history, and the same "0" status default that the neighbouring status settings use.

The settings definitions register each setting with a value type, a default string, a store and a label. CallHistoryDirection is an INT that defaults to "2". OnCallSetStatus is a BDStatus_ID whose default is null. Every other BDStatus_ID status setting nearby defaults to "0": DefLogoutStatus, LockWorkstationStatus and OnSuspendSetStatus. Because OnCallSetStatus has no default, the DefOnCallStatus property is typed int? and reads through GetValue<int?>, and the interface declares it the same way. The other status properties, such as DefLockStatus and DefSuspendStatus, are plain int.

I am giving OnCallSetStatus a default of "0" so it matches its siblings. That lets me make DefOnCallStatus a plain int in both the interface and the implementation, and read it with GetValue<int>. I could have kept it nullable and added null checks, but that leaves one setting inconsistent for no reason. Every caller that currently checks HasValue or uses .Value on DefOnCallStatus will stop compiling. Each of those places needs a look to confirm that 0 really carries the same meaning as "no status change" did before. This probably also affects stored databases where the value is empty. Whether GetValue<int> falls back to the default there still needs checking.

For the call history I am adding a CallHistoryDirectionOptions enum so the integer stops being a bare number: All = 0, IncomingOnly = 1, OutgoingOnly = 2. The default becomes "0", which means All. Under this numbering the old default "2" means OutgoingOnly, and the change only affects users who never set the option. Tests should check that a fresh settings store returns All for CallHistoryDirection and 0 for DefOnCallStatus, and that a stored value still overrides each default.